The simulated ABRIS device no longer matches the shared ABRIS enums that the real hardware code and the calibration screens now use. Its stimulus types, transducer types, probe status and test results refer to member names those enums do not define, so the simulator probably does not build. When it does run, it also reports results in a vocabulary the rest of the application does not understand. The simulator should keep its current behaviour and speak the same stimulus, transducer, probe-status and result values as the real device. That way simulated sessions can still stand in for hardware during development and demos.

The simulator keeps its state in the same kinds of enums the real device uses. That covers a default stimulus of ClickLag, and left and right transducers that start as Unknown. It simulates a probe check only when one ear has a TAT035. It reports probe status as Ok. At the end of a test it sets TestResult to Pass, Stopped, Fail or NotTested. While data is streaming it marks results as InProgress. Only ClickAG and NarrowBand are treated as carrying separate Hi and Lo levels. The shared ABRIS enums now define other names. SignalType has STG6_Barn, STG6_Kvinna, NB and others. The ABRIS TransducerType has None, a few headsets, and Probe = 50. ABRISProbeStatus has OK. TestResult has None, OK, Warning, Interupted and Unknown. None of the names listed above line up with these.

I'll rename each reference to its nearest counterpart and leave the logic alone. The stimulus default becomes STG6_Barn. The two-level stimuli become STG6_Kvinna and NB. The TAT035 checks become checks for TransducerType.Probe, and the transducers start at None. The probe status Ok becomes OK. For results, Pass maps to OK, Stopped to Interupted, Fail to Warning, NotTested to None, and InProgress to Unknown. I could add a translation layer that converts the simulator's own enums into the shared ones. But the real hardware class and the calibration form are moving straight onto the shared values, for example Undefined to None and T50 to Probe. Keeping a private vocabulary would just create a second place to fall out of step.

There are several TransducerType enums now. There is an ABRIS one, a Common one, and an Impedance calibration one that still has Unknown and Undefined. The simulator must resolve to the ABRIS enum, because that is where Probe carries the value 50 the protocol expects. I'll check the usings so the right one is picked. If it bound to the Common enum, the code would still compile against a different numbering.

There are a few edge cases. The probe-check switch maps command bits 16 and 32 to UnexpectedProbeLeft and UnexpectedProbeRight, and bits 64 and 128 to OK. Those case labels are command bits, not enum values, so the flag values 256 and 512 in the new enum do not disturb them. The meaning of a failed ear changes from Fail to Warning. Receivers that treat anything other than OK as a refer should behave the same, but any code that tests for a specific failure value probably needs a look. The comment above the probe check still mentions TAT035, so I'll keep that wording in mind too.

The same renaming has to happen wherever the simulator's events are consumed. The real ABRIS class already gets the matching None, Probe and ShoulderBoxStatus updates. The calibration form drops Unknown and PureTone in favour of None and Probe. I'll sweep the remaining callers of the simulator's onEndTest and ready-data callbacks for any leftover old names.

A test should pin down several behaviours. The default stimulus STG6_Barn should produce a single level, with Lo reported as None and stim2 as ABRISNULL. STG6_Kvinna and NB should produce both levels. A probe check should only be emitted when at least one ear is Probe. An ear that passes should end as OK. A manual stop before passing should give Interupted, and a timeout without pass should give Warning. Ready data should start as Unknown and flip to OK once GetPass returns 1.